Several test files reach into another test part's environment helper for generic row filtering. This one uses `Part08Env.Rows` to find rows in a returned DataTable by a column value. That couples unrelated tests to one part's fixture class, which makes the helpers hard to reorganise or remove. The row-lookup helper should come from the shared database test utilities that these tests already use. Behaviour stays the same: filter a table by column and value, then assert on the matches.

In this file, the proceedings-list check and the modules check both filter a DataTable with `Part08Env.Rows(table, column, value)` and then assert `Single` on the result. The same tests already lean on `Part01Db` for `Exec`, `Tbl` and `Dup`. The only dependency on `Part08Env` is this row filter. Related test files make the same switch to `Part01Db.Rows` for alumni masters, internships, venues, holidays and class rooms. One other file also moves from `Part03Sql.Tag` and `Rows()` to `Part01Db.Suffix` and `All()`. So the aim is to gather these generic helpers in one shared place instead of borrowing them from each part's own fixture.

The change here is to call `Part01Db.Rows` with the same arguments: the table from `GetProceedingsList` filtered on "SerialNo", and the table from `GetModules` filtered on "ModuleId". I need to confirm that `Part01Db.Rows` exists with a compatible signature. It must take a DataTable, a column name and an object value, and return something that works with `Assert.Single`, indexing and `Single()`. It must also compare values the same way `Part08Env.Rows` does, because callers pass ints here and strings elsewhere. If it compares loosely, or by string, the assertions keep their meaning. If `Part08Env.Rows` ends up with no callers, it can probably be dropped, but that needs a look. The tests themselves are the check: they should still pass unchanged, with exactly one matching row in each lookup.